GetCustomerID can hand back a customer ID even when the stored UID does not parse correctly, so callers may act on a meaningless number. It should report a customer ID only for a UID that parses cleanly, and 0 otherwise, so callers can rely on the value.

Right now GetCustomerID reads the UID through RegistryOps.IsUIDPresent and passes it to XmlOps.ParseUID. It then ignores ParseUID's boolean result and returns whatever ParseUID left in customerID. If ParseUID fills customerID before it rejects the rest of the UID, or sets it to some fallback, that value reaches the caller as if it were real. I will keep ParseUID's result and return customerID only when that result is true, and 0 otherwise. The doc comment needs to say the same.

I could instead check IsUIDPresent's return and stop early. But the current comment says an empty UID is still passed to ParseUID, and I want to keep that behaviour. Gating on ParseUID covers the empty case anyway, because an empty UID yields 0 unless ParseUID accepts it. Callers that might already treat 0 as "no customer" still need a look. Tests should check that a valid UID returns its ID, and that a malformed UID and a missing UID both return 0.